The project needs to move to the current FluentMigrator release, and the code that applies our SQLite migrations no longer fits it: the announcer, runner context and SQLite processor factory it relies on are gone. I want migrations to keep working as they do today. Only migrations in the IxtaRia.Migrations namespace are picked up, steps really execute rather than preview, there is a 60-second timeout, and output stays silent. This matters because opening an existing database file brings it up to the latest schema, and a new file is stamped with every version.

Right now Migrate wires the runner by hand. It builds a TextWriterAnnouncer that writes nowhere and a RunnerContext carrying the namespace filter. It passes our MigrationOptions, which implements IMigrationProcessorOptions, to SqliteProcessorFactory.Create. Then it constructs MigrationRunner from the executing assembly, the context and the processor. The current FluentMigrator is built around Microsoft.Extensions.DependencyInjection, and those pieces are not part of it, so this wiring has to be redone the container way.

I'll build a ServiceCollection with AddFluentMigratorCore. ConfigureRunner will set it up with AddSQLite, WithGlobalConnectionString(connectionString) and ScanIn(asm).For.Migrations(). The namespace filter moves to TypeFilterOptions. PreviewOnly and Timeout go into ProcessorOptions, and Timeout becomes TimeSpan.FromSeconds because our option is an int of seconds. I'm not adding a logger, which keeps the old silent behaviour. I'll keep MigrationOptions so the values stay in one obvious place, but it can no longer implement the processor options interface.

GetRequiredService hands back IMigrationRunner, while Migrate returns MigrationRunner. I could change the return type, but that ripples into whatever calls Migrate, probably MigrateToLatest and UpdateVersion, so I'll cast to the concrete type. That's probably what the default registration produces, and it needs checking. The System and DependencyInjection usings come in, and the Announcers and Sqlite processor usings go.

A test should pin both paths. A fresh file should end up with every mapped table and all migration versions in VersionInfo. An existing file missing one version, and its column, should get that migration applied when opened again. That test also confirms the namespace filter still finds our migrations.